When the install plug-in finishes an install, it looks for the ClientApplication whose MessageId matches the install. If no such record exists, the task fails with a null reference after the Install row has already been updated, and the downloaded event is never sent. An install with no matching client application should still finish normally and report its outcome.

After updating the Install row, the code picks the ClientApplication with FirstOrDefault, comparing the record's MessageId.ToString() against installResult.MessageId. It then sets ApplicationStatus and updates the record with no check. Installs that come from a message with no matching ClientApplication row hit this: FirstOrDefault returns null and the next assignment throws. The install status is already saved by then, but SendEventDownloaded never runs, so the downloaded event for that request is lost. The download-and-install path is now being exercised end to end through the loader, so this case will come up. My fix wraps the status assignment and UpdateAsync in a null check, and the event is sent either way. I considered throwing or logging, but a missing client application is a normal state, not an error, since not every install has one. The comment about the null case gets reworded to match. The outcome is still read from installRequest.Status and not installResult; I leave that as it is. I also drop two using directives this file no longer needs.

A test should run an install with no ClientApplication row. The Install row should be updated and the downloaded event recorded. A second test should cover a matching row and check that it ends as Installed or InstallFailed.